Two problems in the mob tracker plugin. If the online map list cannot be downloaded at startup, the plugin stops there: nothing after the download runs, so no sightings are tracked. It should log the error and carry on. Also, logging in a second time in the same session stacks a second copy of the settings onto the mob lists. Each login should show just what the settings file holds.

In Startup the map list is fetched with a synchronous xmlDoc.Load from a remote URL, and as the comment there says, everything after that line runs only if it succeeds. When the host cannot be reached, the WebException ends Startup early and the plugin never tracks anything. I'll catch the exception around that one load, log it through errorLogging.LogError to errorLogFile, and let Startup go on with an empty document, so MapListPending is still set. I'm doing this instead of putting a try around the whole of Startup, because that would still skip the parts that tracking needs. The second problem is in LoadMobList, which appends to Combo1, ActiveMobGroups, Listbox2 and MobGroups without clearing them, so a re-login doubles the entries. I'll clear all four right after xmlDoc.Load(SettingsFileSpec) succeeds. If the settings file is missing, the load throws before the clear and the current contents stay. The same re-login also builds UDPServer and UDPRareServer again, so any earlier clients have to be closed first.

In the tests, I'll point WebRequest.DefaultWebProxy at a local port that refuses connections, restoring it afterwards in a finally. Then I check that a Wolf sighting is still reported and listed, and that the error log mentions WebException. A second Login in the settings test should report sending to the server again, with Combo1 holding only {*Wolf} and Listbox2 holding only the two groups, not duplicated.